In the SMS composer, the local variable in RecalculateMaxChars called BytesLeftOver does not match what it holds. It is shown before the slash in the character counter as a position within the current message, not as leftover bytes. Readers misjudge the counter and MaxLength logic. The name should say what the value means, with behaviour unchanged.

RecalculateMaxChars calls Misc.SmsInfo with the message text. It gets back the message count, a second value it stores in BytesLeftOver, and MaxCharacterCount. It formats the counter as "{0}/{1}" when there is exactly one message, or "{0} messages, {1}/{2}" otherwise. It also computes diff from that second value and, at four or more messages, uses it to set tbSMSMessage.MaxLength. Next to MaxCharacterCount, the value reads as where the user stands within the current message. The name "bytes left over" suggests a remaining count, which makes the diff and MaxLength maths hard to follow.

I am renaming the local to MessagePosition in its declaration, the out argument, both format calls and the diff line. I am not touching the logic. The matching out parameter in the declaration of Misc.SmsInfo still needs a look so the two names agree. This is a naming tidy-up, in the same spirit as renaming smsRec to guiSms elsewhere. No output should change. A test can pin the counter text for single and multiple messages and the MaxLength set at four or more messages.